The ResultState enum is being consolidated onto one set of member names: Undefined, Success, Cancelled, Error and WarningTiltOutOfRange. The mapping in the scanner API data layer from scan result state to ResultStatus still uses the old names. It needs to use the new names so the project builds, and each state should still report the same status to API consumers.

The mapping method switches on a ResultState and returns a ResultStatus. Its case labels use None, Abort, AbortByClearingDisc and AbortAfterTechnicalFailure. The other executors and view models now set and compare Success, Cancelled and Error, and the setup result reads Undefined as its initial state. So the old labels here will probably no longer compile, or they will no longer match the values that producers write. I rename each label in place and keep its target status. Undefined maps to None, Cancelled to AbortedByUser, WarningTiltOutOfRange to AbortedByTiltOutOfRange, and Error joins the group that returns AbortedByError.

AbortAfterTiltFailure and AbortAfterReconnectFailure stay as they are. I still need to confirm they exist in the consolidated enum. Producers now write Error where they used to write Failed, and Error is already in the AbortedByError group here. The default branch of the switch still needs a look, because states this method does not list, such as BlockageDetected, fall through to it. A test should map every ResultState value and check the expected ResultStatus, especially Cancelled, Error and WarningTiltOutOfRange.